The comparison in this query fails with an index error when it is given only one side, instead of producing a result. A missing side should count as empty, so every key of the side that is present is listed with 0 on the other.

Each entry in `sides` maps a row key to its row and count. The local `Count(side, key)` indexes `sides[side]` directly. When the query is run against a single side, `sides` has one entry, and `Count(1, k)` throws. That call happens inside the `Where` that builds `keys`, so the whole comparison fails. The comment already says a key missing from one side counts 0 there. A side missing altogether should follow the same rule.

I could pad `sides` with empty dictionaries, or reject fewer than two inputs up front. Rejecting would refuse a comparison that has a sensible answer. Padding would spread the fix away from the one place that reads by index. So I keep it inside `Count`. `ElementAtOrDefault` returns null for a side that is not there, and the pattern match falls through to 0. With no sides at all, `keys` is empty, so `Count` is never reached.

A test should run one side and check two things: no exception, and every one of its keys listed with its count against 0. The two-sided results should stay unchanged.